The chart region bounds are computed into locals with confusing names. The southern latitude is called rightLeftLatitude, and the longitudes are called rightLeftlongitude and northSouthlongitude, which don't match the east and west edges they feed. The names should match their meaning so the bounds are easy to read and check.

When building a ChartRegion around latLonCenter, the method adds and subtracts `movingpart * pixelRange` for latitude and `movingpartEastWest * pixelRange` for longitude. The north value is named clearly. The other three are not: `rightLeftLatitude` is the south edge, `rightLeftlongitude` is the east edge, and `northSouthlongitude` is the west edge. The arithmetic and the assignments to LatSouth, LonEast and LonWest already look right. The only problem is that the names don't say what the values are, so a reader can easily suspect a swapped bound.

I'll rename them `southLatitude`, `eastLongitude` and `westLongitude` to match `northLatitude` and the ChartRegion property names. The expressions and results stay the same, so behaviour shouldn't change. They are locals, so nothing outside this method depends on the names. If a test exists or gets added, it should check that LatNorth > LatSouth and LonEast > LonWest for positive offsets. Antimeridian wrapping isn't handled here and stays as it is.